The heat-conduction solver reads its boundary-element table through members with short, meaningless names. The same name can mean several things: one reads a boundary's start node, initialises the table, or copies another table, depending on its arguments. One letter reads a boundary's type, and another its section. This makes the boundary-condition, refinement, output and plotting code hard to read and easy to get wrong. Call sites should use the table's descriptive accessors for count, nodes, type, section, values, allocation, initialisation and copying. Behaviour must not change.

Every place in this class that touches `boundaryTable` uses its short accessors. `f_` is the boundary count and is also assigned when boundaries are appended. `L(i)` and `fn(i)` give the start and end node, `T(i)` the boundary type (1 fixed temperature, 2 heat flux, 3 convection), `P(i)` the section id, and `fp(i)`/`fo(i)` the first and second value. `M(n)` allocates, `L()` initialises and `L(table)` copies. The logic around them is sound. The problem is only that a reader cannot tell what `L` means without checking the overload. The same goes for `T(i)` next to the setter `T(index, n1, n2)`.

The table type now has descriptive members, so I switch every call site to them. The count becomes `CntBlocks`, the nodes `GetStartNode` and `GetEndNode`, and the values `GetParameter1` and `GetParameter2`. The section read becomes `GetBoundaryNode`, and the type read becomes `GetElementInTriangle`. Allocation, initialisation and copying become `Allocate`, `Initialize` and `CopyFrom`. Some of these names fit the meaning at the call sites only loosely, mainly the type and section reads. I still use the names the table exposes rather than wrapping them in local helpers, so there is a single vocabulary across the project. The comments at some call sites already say what the values are.

I am not adding an adapter layer that keeps the old names alongside the new ones. That would keep the ambiguous `L` overloads alive and invite mixed use. A mechanical replacement at each site is simpler to review. The setters `T(index, n1, n2)` and `H(index, sec, type, value1, value2)` used when appending split boundaries stay as they are for now. Their counterparts on the table probably still carry those names and need a look before they are renamed too.

The edge cases I must watch are all about overloads. Each `L` call has to go to the right replacement by its argument list: one integer means the start node, no argument means `Initialize`, and a table argument means `CopyFrom` in the clone method. Only the getter form of `T` is replaced. `CntBlocks` must be writable, because the refinement routines reset it to 0 and the split helpers increment it. The 1-based loops, `i <= ... CntBlocks`, and the `- 1` when indexing `nodes` in the plot setup keep their bounds exactly.

The sites to update are these:
- the three boundary-condition appliers and their type checks
- the renumbering loop
- the boundary-flow summary, including the section lookup
- the file writer's count, section grouping and formatted line
- the validation and fixed-temperature loops
- the plot element setup
- `FindBoundary`
- the two split helpers
- the clone
- the external-step allocation and initialisation
- the four refinement routines that allocate `CntBlocks * 3` and reset the count

Other callers of the table elsewhere in the project probably need the same renaming and should be checked so the build is consistent.

Since nothing should change in behaviour, a test should pin down unchanged outputs for a small model with all three boundary types. That means the assembled load vector and matrix after applying the conditions, including the convection example of alpha 8 and length 0.75. It also means the written file with boundaries grouped by section and the per-section boundary flows. Last, it should check the boundary count and the endpoints of the split edges after one refinement step.